Under Mono, the metadata root's stream grid does not work. Pressing Delete on a row takes it off the grid, but the stream stays in the metadata root and its tree node stays too. A name typed into the new row never becomes a new stream. As a result the stream list and the tree no longer line up with what the grid shows. Deleting a stream, and adding one by typing a name into the empty last row, should behave the same under Mono as under .NET.

Today the grid wires UserDeletingRow and removes the stream and its tree node at e.Row.Index. It relies on NewRowNeeded to create a stream when the user starts the new row. Mono's DataGridView raises neither of these. Its Delete key removes the row and raises only RowsRemoved, and typing into the new row only ends in CellValuePushed. So the handlers never run.

I'll handle RowsRemoved instead. That event is a problem of its own, because the grid also removes rows itself: it clears every row when it closes, and rows can go before the root is set. Those removals must not strip streams. A user deletion can be recognised by the count afterward. With the new row counted, view.RowCount then equals root.Count, and the index must still be below root.Count. So I remove the stream and node only when the root is non-null and both conditions hold. For adding, CellValuePushed checks whether the row index equals root.Count, meaning the new row. If so it calls viewNewRowNeeded first, and the existing code then stores the name into the freshly added stream.

The list grid editor has the same two gaps and gets the same treatment, including the same RowCount test. A test should cover the real flow: type into an existing row and into the new row, select a row and raise Delete through OnKeyDown, then save. It should then check that the entries and their order come out as expected, and that closing the grid removes nothing.